Scrolling a tree node into view horizontally can cut off the node's own right edge. When the node is expanded and its visible children are narrower than it, only the children's right edges are considered. Bringing a node into view should always show the node itself in full. Separately, cached cell values should not be discarded just because no first column could be resolved.

When bringing a node into view, the code gathers the rightmost edge of the displayed descendants through CalcAllDescendantsHeight. Despite its name, that method returns the largest NodeRect.Right of visible descendants of an expanded node. The right edge used for scrolling is then that descendant extent whenever there is a visible last child, and myBounds.Right only when there is none. A parent with short children therefore gets a right edge left of its own text, and the horizontal adjustment can leave it clipped. I will take Math.Max of the descendant extent and myBounds.Right. If the node is collapsed, the helper returns early and leaves the extent at 0, and the max still falls back to the node's own bounds. I am also renaming the helper to CalcAllDescendantsRightExtent, together with its ref parameter, so the name says what it computes. Its definition and callers must change together.

In the cell-value migration, a null firstColumn makes transientColumnSet null. That compares unequal to any real columnSet, so the cell values are thrown away even though there was nothing to compare against. I will clear them only when a first column actually exists. Tests should cover a wide parent with narrow expanded children being brought into view, and values surviving when no column resolves.